The soul persistence layer names every command it sends to the robot with bare hex pairs such as (0x02, 0x4E) or (0x02, 0x73). Nobody can tell which device or operation a pair means without looking it up, and a typo in one byte would go unnoticed. We want each of these command identifiers written in terms of the named device and command, with exactly the same bytes on the wire. The soul-read notification handler's name and parameter should also describe the asynchronous message it actually receives, not a "response".

Right now the persistence class keeps fifteen static DeviceCommandId fields: SeedDci, ReadSoulBlockDci, WriteSoulBlockDci, UpgradeAttributeDci and the rest. Each is built from two raw bytes. The first byte is always 0x02, and the second is a command number somewhere between 0x31 and 0x73. The field names hint at intent, but nothing ties the numbers to a definition of the protocol. Nothing marks 0x02 as the Sytavan device either, so reviewing or changing a command means cross-checking against outside documentation.

I plan to build every field from DeviceId.Sytavan and a member of SytavanCommandId: GetSeed, GetSsb, SetSsb, SetSsbModifiers, ResetSoulBlock, BuyConsumable, SetSsbUnlockFlagsBlock, UseConsumable, AddCores, RemoveCores, Boost, RefillBank, FreeRefillBank, AddXp, LevelUpAttribute. The field names stay as they are so no caller has to change. The enum member names don't always match the field names. WriteSuperSecretFlagsBanksDci maps to SetSsbUnlockFlagsBlock, SpendCoresDci to RemoveCores, and UpgradeAttributeDci to LevelUpAttribute. That pairing is where a mistake is easiest. I have to confirm each enum member's value matches the byte it replaces, 0x4E for GetSeed, 0x73 for ResetSoulBlock and so on, not just trust the name.

I could instead keep the bytes and add a comment beside each one. That documents the meaning but still lets a wrong byte through, and it won't help the other places that build command ids. The same conversion is happening in the control and initialization code, for the SKU, chassis id, Bluetooth info and versioning requests, so named ids give the codebase one shared vocabulary. The enum members must exist under these names with the expected values, and that still needs a look. DeviceCommandId also has to accept the device and command enums. The control code passes DeviceId.Sytavan together with a plain 0x4F, which has no named member yet, so the constructor probably has overloads for both forms. I'll check that neither overload changes how the bytes are stored.

The second fix is the soul-read handler. It is called Robot_ReceivedResponse_SoulReadNotification and takes an AsyncMessage parameter named response, but it subscribes to ReceivedAsyncMessage, not to a response event. I'll rename it to Robot_ReceivedAsyncMessage_SoulReadNotification and call the parameter message. Besides its declaration, the name appears in three places: the subscription in ReadSoulFromPersistence, the unsubscription inside the handler after a SoulReadMessage arrives, and the unsubscription in DisposeInternal. All three must change together. C# would reject a stale name anyway, but a mismatch between handlers would leave a dangling subscription, so I'll keep them identical. The handler's logic stays the same. It ignores anything that isn't a SoulReadMessage, detaches itself, and passes RawSoul on to NotifySoulReadFromPersistence.

One edge case is unchanged behavior I should keep. If ReadSoulFromPersistence is called twice before a reply comes back, the handler is attached twice. The rename doesn't touch that, and I won't change it here.

A test should pin each of the fifteen ids to its device and command bytes: device 0x02 everywhere, and 0x4E, 0x46, 0x47, 0x41, 0x73, 0x49, 0x72, 0x4A, 0x4B, 0x71, 0x31, 0x48, 0x70, 0x4C, 0x4D in field order. That proves the rewrite kept the wire format. A second test should send a SoulReadMessage after ReadSoulFromPersistence and check that the notification fires once. It should also check that a later message doesn't trigger it again, which confirms the handler detaches under its new name.